The gas pedal test only checks the button's input value. It never checks that the car actually moves, or that it slows down afterwards and slows faster under braking. The test should prove that the pedals really drive the car, so that input wiring that fails silently gets caught.

Right now the gas test presses UI Root/UIBtn_Gas and asserts on `gas.input`: about 0.3 right after the press, 1 after a quarter second, and 0 after release. That proves the NGUI controller ramps its value, but not that anything reaches the car. The host's `Drive` command is similar. It currently writes `rcc.gasInput` directly on the controller and skips the pedal entirely. I'm changing it to send `OnPress` to the gas button, so the UI path becomes the one that counts.

In the test I'll assert that `Car.speed` is 0 before the press and above 0 right after it. After release, I'll sample the speed, wait 0.2 and take the drop as the coasting loss. Then I'll press UI Root/UIBtn_Brake for 0.1 and require that the braking loss is larger than the coasting loss, even though the braking window is half as long. Coasting itself must also be positive. I'll put all three values in the failure message, because with physics timing this can be borderline.